When a family is inserted into the Families table, its Date is written with the machine's current culture settings. On PCs with non-English regional formats, that text can fail to convert on the SQL Server side, or be read with day and month swapped. Saving a family should store the correct date no matter what regional settings the user's Windows has.

The INSERT into Families builds its text with string.Format. Only the image goes in as a real parameter (@image). Every other value is put straight into the SQL text, and text values pass through EscapeSql. The Date column gets family.Date.ToString() with no arguments, so the literal uses the current thread culture. For a culture like de-DE, or one with day-first order, SQL Server may throw a conversion error or quietly read the date wrong, depending on its own language setting. The fix is to always emit one fixed, culture-neutral form.

Turning Date into an SqlParameter like @image would remove the string step altogether. But the surrounding code and its comment handle everything except the image by formatting, so I'm keeping this change small. I'll pass "yyyy-MM-dd HH:mm:ss" to ToString. Two things still need a check. With the yyyy-MM-dd HH:mm:ss layout, the old datetime type can still read day and month swapped under some DATEFORMAT or language settings, so I should confirm the column type, because datetime2 reads it the same way every time. Also, the ':' in a custom format is the culture's time separator, which can differ from ':' in a few cultures. I should check whether that needs escaping or CultureInfo.InvariantCulture. A test should set the thread culture to something like de-DE and confirm the stored Date equals family.Date to the second, because fractional seconds are dropped.